Several queries for the employee-queries listing (and many other models) build their stored-procedure call by pasting the session's SessionID straight into the SQL text with no quotes. When the session ID is a non-numeric string, the generated EXEC or SELECT statement is malformed and the call fails, so listing, counting and exporting records breaks for logged-in users. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still be passed as a bare SQL NULL. This needs to hold in every model that passes the session ID.

Each of the five query builders for tbEmployeeQueries in this file concatenates an EXEC of SysDataSP with 'ALL'. Its arguments are the user entry ID, the session ID, the table name, column list, sort order, the search value and paging numbers. Both session values come from Utils.GetSessionValue with a fallback of the literal text "NULL", and both are inserted unquoted. That works for UserEntryID, which is probably numeric. The session ID is probably a text token, though, so the SQL ends up with a bare word where a string literal belongs, and the statement does not parse.

I want a single transformation applied at every call site: wrap the value in single quotes unless it is the "NULL" fallback, which must stay a bare NULL so the procedure receives a real null. I plan to use a Utils helper named SingleQuotesExceptNull around the existing GetSessionValue call. I still need to confirm whether it already exists or whether I have to add it. I am not changing GetSessionValue itself, because UserEntryID goes through it too and must stay unquoted. I am also not reusing valNull. These callers hand in the string "NULL" rather than a null reference, so valNull would probably quote it into 'NULL', and that is not the same value. Wrapping at each call site keeps the fallback behaviour unchanged and the difference easy to see.

The same unquoted pattern appears in many other models: named-parameter forms such as @SessionID =, positional EXEC calls, a table-valued function SELECT, and the user-lookup calls to SPWebUserData and UserData_Select. All of them need the same wrap, or those pages will keep failing the same way. One point for the helper: how it treats a value that itself contains a single quote still needs a look. Whatever it does there, the "NULL" comparison has to be exact, so that only the fallback stays unquoted.

A test should build one of these SQL strings twice. With a session ID set to a text value, the argument should appear as that value in single quotes. With no session value, the argument should appear as bare NULL. In both cases the user entry ID should remain unquoted, and the rest of the argument list, including the table name, sort clause and paging numbers, should come out exactly as before.